The entropion scalpel script names the value that drives the "cut1" and "cut2" eyelid animations `anim_vel`. It is not a velocity. It is the fraction of the cut path the scalpel has covered along x, and it is written straight into the animation's normalizedTime. The wrong name misleads anyone reading or changing the cutting logic. The variable should get a name that says what it holds. The scalpel, path following and animation behaviour must stay exactly as they are.

In both cut phases the script works out `param` for the current path segment and then a second value. That second value is the scalpel's x position relative to the first path point, divided by the x span of the whole path (path1 for cut1, path2 for cut2). So it is a progress fraction. It is compared with the animation's normalizedTime, and if it is larger it replaces it, so the cut animation only moves forward. Calling it `anim_vel` suggests a speed or a per-frame change. That makes the monotonic check hard to read, and someone could "fix" it by adding it to normalizedTime instead of assigning it.

I'm renaming it to `anim_progress` in both blocks. A comment would not help, because the misleading name would still be there at every use. This is only a rename, so the arithmetic, the `>` comparison, the assignment and the `>= 1.0f` check that hides `arrow_group_top` stay the same. The variable is local in each block, so nothing outside the method is affected. The jaeger script uses the same `anim_vel` pattern for its "move" animation, and I'm renaming it there too to keep things consistent.

There is no behaviour to test beyond checking that the project still compiles and every reference was updated. A quick play-through of both cuts should show the animations still tracking the scalpel and never moving backward when it retreats along x.